The chip-stacking code in SicboBetButton is hard to read. The instantiated chip and the loop counters have single-letter names (g, a, b), so it is unclear which value is the remaining bet and which is the chip count. The instantiation also carries a cast that adds clutter. Make this code self-explanatory without changing how chips are chosen or placed.

Right now AddChipBoard instantiates ChipBoardPrefab, casts the result to GameObject and stores it in g. It then parents g under chipHolder, resets its local position and scale, and sets its Image sprite from SicboAssetManager.Instance.Chips[i]. The stacking routine walks ValueInterval from the highest index down. At each index above zero it divides b by ValueInterval[l] to get a, subtracts a times BetValue[l] from b, and adds a chips. At index zero it adds one chip per remaining unit of b. Nothing is broken here. The problem is the names: a reader has to trace the loop to see that b is the remaining amount and a is how many chips of the current denomination to add.

I'll rename g to chip, b to remaining and a to count, and drop the explicit cast. I'm keeping the arithmetic, loop bounds and the order of AddChipBoard calls exactly as they are, so the chips that appear do not change. I'm not restructuring the loop into helpers or a different form, because that would mix a behavior risk into a readability change. Dropping the cast only compiles if ChipBoardPrefab is typed as a GameObject, so that the generic Instantiate returns a GameObject. I still need to check its declaration. A quick test is to compare the chip sprites produced for a few bet amounts before and after the change.